The storm audio update uses two local flags whose names are not English: `stormevaktiv` and `strictIndendors`. They are hard to read and easy to misspell next to the rest of the English codebase. They should get clear English names so the storm-active and sealed-shelter branches read plainly. Audio behaviour must not change.

Right now the audio update computes `stormevaktiv`. It is true when `state` is non-null, the phase is not `FloodPhase.Dormant`, and any one of the listed triggers holds, such as `stormStrength` or `strongWindIntensity` above 0.05. `strictIndendors` is then that flag AND `IsStrictSealedShelter()`, so the physics queries run only during a storm. When indoors, the code sets `_indoor` to master times the indoor volume and zeroes `_forestWind` and `_loudWind`. Otherwise, if a storm is active, it goes on to the approach-wall and forest factor mix. The logic is fine; only the names are the problem.

I'll rename them to `stormActive` and `strictIndoors` and keep every condition, the short-circuit order and the volume math exactly as they are. The rename stays local to this method, and the compiler will flag any use I miss. The other cleanups in this batch of renames follow the same rule of names only, except one that rewrites the doc comment on `FormatVersion`. A test isn't really needed. At most, a check that indoor and outdoor target volumes match the old values for the same storm state.